When reading the event log from a GM device, two different records sometimes collapse into one row. For example, event 1 on loop 12 and event 11 on loop 2 at the same time show up as a single entry. Every distinct record should appear in the log grid.

Each log-reading branch builds a dedup key for every record. The key is the decimal text of bytes 7, 8 and 10 through 13, joined with nothing in between. If the key is already in `Time`, the record is dropped. Because the parts have no separator, different byte sequences can give the same string. Event 1 with loop 12 and event 11 with loop 2 both come out as "1" "12" versus "11" "2", which is "112". The second record is then treated as a duplicate.

I'll join the parts with spaces, so each byte's text stays distinct. This is less intrusive than switching to hex or fixed-width formatting. The same concatenation appears in four branches, and all of them need the fix. The key still leaves out byte 9, and I'm not touching that here. The test should load, for the Mag, Grand and PU families, a data file with a short 0x86 reply followed by these two colliding records at the same time. It then checks that the family's log grid reaches the expected row count and that no error is raised.